The battery storage dialog cannot show how a project copy of a device differs from its catalog record, and it cannot refresh that copy from the catalog. It also cannot edit several catalog records at once. The other device dialogs are gaining these abilities. Battery storage should offer them too, so that all device types behave alike.

The Stromspeicher entry set currently hands the dialog the catalog field read path and save path. Both go through Modulfelderweg and ModulfelderSpeicherweg, because Stromspeicher lives in the module catalog. It also hands over the cost sum. There is no entry for the catalog deviation ways or for multi-record editing, so the dialog has nothing to call for them. I add KatalogabweichungWege through Geraeteabweichungswege with the Stromspeicher profile and idProjekt. That helper only refreshes a copy when it belongs to that project.

For multi-record editing I use Modulsatzwege rather than Katalogsatzwege. Katalogsatzwege goes through the catalog browser sheet, which would not match the module fields this dialog already uses. Photovoltaik makes the same choice. Shipped (ReadOnly) records are excluded by the shared splitting rule. A test should check that a foreign project's copy is not refreshed, and that an all-shipped selection refuses to save.